The bot's flag-detection check uses a hard-coded multiplier of 5 instead of the configurable maximum flag distance, so changing that setting has no effect on when a bot switches to conquering a flag. Both proximity checks also use a local named "rand", which is misleading because nothing random happens. The flag radius should follow the configured value, and the names should say what the values are.

Right now the flag branch computes Mathf.Clamp(bot.Advantage, 0.3f, 1f) times a literal 5f. It enters "ConquestState" when the distance from bot.PositionSmooth to the flag is strictly below that value. The bonus branch already multiplies the same clamp by maxDistanseToBonus and uses <=. The two branches are inconsistent: the flag one ignores maxDistanseToFlag. On top of that, both store the result in a variable called "rand", which suggests randomness that isn't there.

I'll swap the literal for maxDistanseToFlag, which mirrors the bonus branch. I'll rename the locals to flagRadius and bonusRadius. I'm leaving the < versus <= comparisons and the position sources alone, because this is only a tuning and naming fix. The comments quoting 1.5–5 and 3–10 units are now only true for particular field values, and I still need to check what maxDistanseToFlag defaults to. A test should set maxDistanseToFlag and Advantage, then confirm the conquest switch happens just inside that radius and not outside it.